When the app hits an unhandled error, the crash report opens in a plain message box. With a long exception chain the box grows past the screen, so users cannot read the whole report or reach the OK button. The report should show in a fixed-size window that scrolls, can be closed with Enter, and still asks users to send it to support.

Right now ShowReport passes the whole output of GetReport to MessageBox.Show. That string is the support line plus the full plain-text error from ExceptionFormatter. A message box grows to fit its text, so a deep stack trace pushes the box and its button off the screen. It also offers no scrolling. I'll build a small modal form of fixed size, 640 by 480 and centred, captioned with m_SystemName. It holds a read-only, multiline TextBox with a vertical scrollbar that fills the form, and an OK button docked at the bottom. That button is both the AcceptButton and the active control, so Enter dismisses the window the way it did the message box. The form lives in a Using block so it is disposed after ShowDialog.

The test currently calls GetReport directly because the text inside a message box was hard to reach. Now the report sits in a text box on the form, so the test can read it from there and I can make GetReport Private. The test helper has to change with it. It should record each open form's caption and the text of its text boxes, then press the form's button where it has one, and only fall back to Close otherwise. The assertions should check that exactly two strings are shown: the caption "VELDANIA Director" and then the report. The report must start with the "Please send this report to" line and contain the message, the system name and the crash hash. After UnhookErrorHandling, nothing should be shown.